Opening a measurement category offline that was never opened online breaks. Nothing is cached for that category's measurement list, and the screen should still come up. It should show the latest values the dashboard kept, so users can still see their recent readings without a connection.

In the offline branch, after UIHelper.ShowServicesUnavailable, the fragment reads lastMeasurement from OfflineHelper.GetLastMeasurementByCategory. It also loads the cached list under the LAST_MEASUREMENTS_BY_CATEGORY_{category}_AND_USER_{user} key. For a category never opened online, that key probably holds nothing, so Get returns null. The Contains call then throws before anything is shown. lastMeasurement can also be null when the dashboard kept nothing for the category. In that case Add would put a null entry into the list, and the sort by date would probably trip over it.

I'll default the cached list to an empty list and only add lastMeasurement when it is non-null and missing. I'm not checking for null at every later use. This keeps the existing add-then-sort-ascending logic intact, and an empty list is probably what the adapter can already handle. A test should go back to the dashboard, open an unvisited category offline, and check that the adapter shows the dashboard's latest value (sys 128 for BLPR).